Several UI call sites still wrap values in an explicit `(int)` cast even though the values are already ints, for example the artifact quality passed to `Utils.ArtifactTalent` and the diamond amount `_msg.Changed` passed to `Utils.CreateClientItem`. The casts add noise and hide the real types. The code should read plainly with no change in behaviour.

In this file the artifact talent sprite is picked by `(int)`-casting the `Quality` of the `ArtifactTableData` entry. The entry is looked up with `itemData.Id / 10`, and the comment calls that integer division. The mail item path also casts `_msg.Changed` to int before passing it to `Utils.CreateClientItem`. I take both casts to be no-ops because the fields are probably already `int`. The same pattern shows up elsewhere in this sweep, with `ItemType`, `roleIcons.Length` and `NeedMoney.Length`, so I'm treating this as one cleanup and dropping the casts wherever they do nothing.

The edge case is a field that is not really `int`. If `Quality` or `Changed` turns out to be `long`, `uint` or an enum, dropping the cast either breaks the build or makes the call resolve to a different overload. I still need to check the declared types and the parameter types of `ArtifactTalent` and `CreateClientItem`. A clean compile settles most of this. Beyond that, a quick check should confirm that the artifact talent sprite and the mail diamond amount come out the same as before.